The assessment detail screen misbehaves in two ways. If the user leaves while the status lookups are still loading, the code continues and tries to draw on a screen that is gone. If attaching a returned work order fails, the "Please wait..." dialog stays up behind the error alert. Both should end cleanly.

After awaiting FetchMasterLookups for "CAStatus", the method goes straight on to set up the status spinner. By then the fragment may be detached, so Activity can be null and the spinner setup has nothing to draw on. I return right after the await when Activity is null, the same guard the inspection detail screen gets for its status lookups. I am not trying to cancel the fetch. A null check after the await is enough and keeps the lookup cache warm.

The dialog bug is shadowing. The work-order branch declares a local `var progress`, but the catch block dismisses `this.progress`, the field, which is a different dialog or null. So the dialog opened in that branch is never closed on error. I assign the dialog to the field instead of declaring a local, so the existing catch dismisses the right one. I also need to check whether the success path dismisses the same field. A test should throw from the work-order call and assert the dialog is gone. Another should detach during the fetch and assert nothing throws.